The buffer refill code in the file reader uses a single-letter local, `c`, for the number of bytes to request. It is actually the free room left in the read buffer, but a reader has to work that out from the arithmetic. The same opaque naming shows up elsewhere in the library. I want these locals to say what they hold, so the refill logic can be read and reviewed without decoding it. Behaviour must not change.

Both refill paths in this reader compute `readBuffer.Capacity - readBuffer.Count` into a local named `c`. They use it to size a new byte array and as the count passed to `fs.Read`. The comment above the first path already calls this "the free room in the buffer", so the name is the only part that hides the meaning. I am renaming it to `freeSpace` in both overloads: the one that opens its own stream with FileShare.Read and the one that works on a stream the caller passes in. Each `c` is a block-local declared inside its own `if`, so the two renames are independent. Nothing else in the method refers to `c`.

I considered inlining the subtraction at both uses, but that repeats the expression and makes it easy for the array size and the read count to drift apart. A descriptive local keeps one source of truth. Other files probably need the same treatment, such as a generic `ob` backing an enumerator's `Current` or a `w` holding a `FindIndex` result. It makes sense to fix them in one sweep, but each of those is a local or private name, so no public surface moves.

Since this is a pure rename, the conditions stay exactly as they are: the threshold checks, the NaN behaviour at capacity 0, and the position arithmetic. Existing tests should pass unchanged. If anything is worth pinning, it is that a refill never grows the buffer past its capacity and that a short read buffers only the bytes actually read. Both of those hold before and after.